Tracking a goal sends the tracking request even when the goal name does not belong to the experiment. The request is then built for a goal the experiment does not have. A goal name the experiment does not know should be rejected with a clear, experiment-specific error, and no request should be made.

In the track-goal path, the code already throws if the variation for the visitor is not available. After that it goes straight to MakePostApiCall with whatever goalName the caller passed, and then logs that the goal is completed. Nothing checks that the experiment knows that goal. experiment.GetGoalLinkName(goalName) is probably null for an unknown name, so the call would go out with a missing goal link, and the completion log line would report success anyway.

I'll add a guard before MakePostApiCall. It uses DataUtility.ValidateObject on the looked-up goal link name and throws with a new EXPERIMENT_GOALNAME_NOT_VALID message built from experimentName. Throwing matches how the existing checks in this method fail, so it should land in the same handling, which still needs a look. The new constant also needs a matching text in the message catalogue. A test should show that an unknown goal name throws, makes no API call, and does not log completion, and that a valid goal name still reaches the call.